Two player journeys from the fight-end scenarios have no coverage. The first is the Double button on the win screen after a mission that earns enough gold. Watching the ad should pay the won gold a second time, the label should count up to twice the amount, and the button should then disappear. The second is the later-mission gift offered at launch. It needs an ad, and a failed ad must grant and save nothing. Closing the gift after confirming must leave it unclaimed so it appears again on the next launch, where a watched ad pays it out. Both journeys involve real currency and saved state, so they need tests.

The fight-end tests all enter through one helper, EnterFromMap. It boots a returning player whose sign-in, wheel and 1001 gift are already done. It taps Enter and waits until MainWin shows and LoadingWin has gone. Then it opens chapter 1, picks a mission slot and starts that mission from its details window. The gift journey I want to test never reaches the map. It happens in the entry chain, right after MainWin appears, so the current helper does too much for it. I will split the boot-and-enter half into a smaller Launch(author, save). EnterFromMap will call Launch and keep its chapter and mission steps. Existing tests won't notice, and I avoid copying the long boot save list into a new test.

The Double test runs mission 1002, which has a gold target of 100 in 60 s and does not appear in global[1026]. I serve guests until CurLimitNum is 5 or lower, then wait for btnNext on the win panel. The offer depends on global[1023] = "500,3,5000". The first field is the gold threshold, so I assert that the won gold is at least 500. That way a mission that pays less fails with a clear message instead of a puzzling missing button. LookAdDouble should count today's double offers. Under 3 the button shows and TodayLookAdGetDoubleTimes is saved as 1, and I check both. After I tap Double, the button must hide and Gold must rise by exactly the won amount. Once the count-up has had a little over a second, txtWinGold must read twice the won amount.

The gift test seeds chapterstarkey_1_1002 so mission 1002 counts as passed, and firstgift so this is a later gift. Giftmap 202 is 5 diamonds, which I track through ItemComponent.Got. The lock must show its ad marker. AdManager drops reward ad requests during its first 5 s, so I wait 3 s after the gift opens before tapping. Otherwise a dropped request would look like a failure for the wrong reason. With SDKInterfaceAndroid.RewardFails set, the tap must show "广告加载失败". Got must stay the same and missiongif_1002 must not be saved.

Closing is the subtle edge. btnClose must open the confirmation with "Give up this gift?" while GiftWin is still showing. Only after the player confirms does GiftWin go away, and nothing is granted or saved. That unsaved key is what lets the gift come back.

To relaunch on the same save I need FirstPlayTest.Relaunch. It is private today, so I will make it internal rather than copy its reset-and-reboot logic. I clear RewardFails first. After the relaunch the gift must appear again with the ad marker. I wait out the same ad warm-up, tap, and expect the Opened state, Got raised by 5, and missiongif_1002 saved as 1.

Both tests also assert that no exceptions were collected, as the others in the file do. One thing still needs a look: whether RewardFails survives TestWorld.Reset between tests. If it does, a failure midway would leave it set for the next test, and resetting it in shared teardown would be safer.